The session's site field is called `mA`, and the sign-in call also takes the account name as a parameter `vA`. That makes it easy to mix up the site with the account. The run object that downloads an address book carries the same unclear `mA` field and passes it to the export call. The task is to rename these so the code reads as "site". Behaviour, file name prefixes and export requests must stay exactly as they are.

Today `M2KSession.login26` fills `mA` from `sUrlAPI` using the site argument, and it stores the account in `mU`. `M2KRunABId.ctor` copies the site into its own `mA`, builds `m_fnamepfx` from site, user and book id, and then replaces every character matching `[^\w.@-]` with an underscore. `downloadAbId` passes `mA` as the first argument to `sUserAddressBookExportCgi`. The doc comment on `login26` already says "mA is the site", so the name is the only problem. Next to `login26`'s `vA` parameter (the account), `mA` reads as though it held the account too.

I'm renaming the field to `mSite` in both classes, and the constructor parameter `vA` to `vSite`. I'm not renaming `vA` in `login26` itself, because that one really is the account. Properties or wrappers would keep the old name around, and a plain rename is easier to follow. `ctorF` copies from another run, so it has to read `vRun.mSite`. The two call sites that build runs from the form's session need to pass `m2k_session.mSite`.

Both fields are public, so any other reference to `mA` will fail to compile rather than break quietly. I still need to search the project, including any reflection or string-based access, before relying on the compiler. Since I'm touching the area, I'm also tidying the local names `myDeserializedClass`, `myClass` and `szSearchPat` into clearer ones. That changes no logic. A test should check that `m_fnamepfx` and the export call's site argument match what they were before for the same login inputs.